The flags filled in by CreatePropertyGroup and CreateProperty in the order-number code are named as if they mean "was created", but they report whether the group or property already existed. Readers can misread the first-use initialisation check, so the names and comment should match.

Right now the code declares bCreated and bCreated2 and passes them as out arguments to CreatePropertyGroup for "Orders" and to CreateProperty for "OrderNumber". It then sets the value to 1 when bCreated2 is false. That only makes sense if the flag means "already existed". A false value then means the property is new and needs seeding. Read as "was created", the check looks inverted. The comment "Check if our variable is created" adds to the confusion.

I'm only renaming the flags to groupExisted and propertyExisted and rewording the comment to say whether the property existed before. I'm not inverting the flag or the condition, because that would risk changing behaviour in a first-call seeding path that is easy to get wrong. The logic stays the same, with `propertyExisted == false` still triggering the set to 1. groupExisted is still unused after the call. Nothing outside this method should change. A test only needs to confirm that the first call still starts the number at 1 and later calls keep incrementing it.